When a contact-support request fails to send, the user gets no feedback. The panel just closes silently. If the send threw an exception, the progress indicator stays on and the panel never closes. A failed send should tell the user the request was not sent and to try again later. It should also always clear the progress indicator and close the panel.

The completion handler clears ContactSupportUserComments first and then reads e.Result. When Synchronize threw, that read rethrows. The IsShowProgress(false) call and the close event after it never run, so the UI is stuck showing progress. When the status is anything other than an exact SYNC_STATUS.OK, the panel closes with no message, and the user cannot tell the request was lost. I'll check e.Error first and treat an exception as SYNC_STATUS.ERROR. That way the failure goes down the same path as a non-OK status instead of needing a second branch or a try/catch around the whole handler. Then I'll add an else that shows a "Support Request Failed" message. The success message is wrapped in Dispatcher.Invoke. RunWorkerCompleted probably already runs on the UI thread, so calling MessageService directly should be fine, though that is worth checking.

The hosting forms that open this panel subscribe to Closing on every visit. They need to unsubscribe before subscribing so that repeated visits don't stack handlers. A test should pin down three cases. An exception in the worker shows the failure message, clears progress and closes the panel. A non-OK status does the same. OK alone cleans up the logs and confirms the send.